Across the wrapper classes, every DispId attribute casts its literal to int before passing it, and the spelling varies: `(int)0`, `(int)(0)`, `(int)0x0`. The attribute already takes an int, so the cast does nothing. It clutters hundreds of declarations and makes the same thing look different from file to file. I want every DispId on these wrappers written as a plain literal. The dispatch IDs must stay exactly what they are now, because COM clients bind to them and any renumbering would break existing callers.

In the settings property value wrapper, each public member carries a DispId attribute whose argument is an int literal wrapped in an explicit `(int)` cast. That covers Name, IsDirty, Property, UsingDefaultValue, PropertyValue and PropertyValue_, SerializedValue and SerializedValue_, Deserialized, the ToString/Equals/GetHashCode overrides, GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject, numbered 0 through 17. The cast does nothing. DispIdAttribute's constructor takes an int, and a bare integer literal in that range is already an int, so the compiler produces the same attribute blob with or without it. The cast is noise, probably inherited from a shared template, and the other wrappers show it in several forms: with parentheses around the number, and with hex literals.

I'll strip the cast and keep the literal exactly as written. Hex stays hex and decimal stays decimal, so the number each member is bound to reads the same as before. I considered a few alternatives. I could define named constants per member, or switch to a shared enum. Either would add indirection and raise the chance of shifting a number by accident. I could also leave the attribute off entirely and let the runtime assign IDs, but then the dispatch numbers would depend on member order and reflection, and late-bound COM callers that cached IDs would break. The plain literal is the smallest edit that keeps the meaning byte-for-byte.

The edge cases are mostly about getting the mechanical edit right. A hand or regex replacement has to handle `(int)N`, `(int)(N)` and `(int)0xN` all the same way. It must not drop a digit or clip a closing parenthesis, which would either fail to compile or silently turn 10 into 1. In this class the numbers must stay a dense 0 to 17 sequence with no duplicates. A duplicate DispId on one class doesn't always fail at compile time and would only show up as wrong dispatch at runtime. I also keep the members' own signatures untouched. GetType here hides object.GetType without `new`, which compiles with a warning and stays as it is, and the Equals overloads keep their separate IDs 10 and 11.

This is a cross-cutting cleanup, so the same edit goes to the other generated wrappers as well. That includes the HttpStaticObjectsCollection helper, the ObjectContext helper, the dispatch operation selector wrapper, the document paginator source wrapper, the entity-with-key wrapper and the application settings provider wrapper. Further wrappers probably carry the same pattern, and I still need to search the whole tree for any remaining `DispId((int)` spelling so the style ends up uniform. If a generator template emits these files, it needs the same fix, or the casts will come back on the next regeneration. I still need to check whether such a template exists.

No behaviour changes. Every wrapper keeps returning exactly what it did, and nothing in the member bodies is touched. The only observable surface is the DispId metadata, and that is where verification belongs.

For testing, a reflection-based check would pin this down. For each wrapper type, enumerate the public members, read their DispIdAttribute.Value, and compare against the expected numbers, for example Name at 0, ToString at 9 and AsClrObject at 17 in this class. Ideally the check also asserts that values are unique within each type. Comparing the generated type library or the metadata before and after would be an equally strong guard that no ID moved.